The shop item type used to be nested inside Shop and is now a standalone Item class. WheelOfFortuneSlot still refers to Shop.Item and Shop.Item.E_ItemType, so it no longer compiles. Wheel slots that award items must keep showing their icons, with buffs at their own scale.

When a slot's value is an item id, WheelOfFortuneSlot parses it with int.Parse and looks the item up through Shop.Instance.GetItemById. It then hands the item to ItemView.ShowItemIcon, using BUFF_SCALE for EIT_BUFFS and ITEM_SCALE for everything else. Both the local variable and the type comparison name the old nested Shop.Item. The new Shop file files items under Item.E_ItemType, and other new code such as UserStorage and DIWinWindowController uses Item directly, so this file is out of step.

I could add an alias or keep a nested shim in Shop. A plain rename is cleaner and matches how the rest of the code now spells the type. Behaviour stays the same: null items are still skipped, and the parse still throws on non-integer values as the comment says. Other files that still mention Shop.Item probably need the same rename. A check that the project builds is enough, along with a quick test that a buff slot uses BUFF_SCALE.